The pay-per-view (count-based) consumption form is hard to work on because many of its names say nothing about what they hold: fields called things like `tempOrderCountInfo_0`, `list_1`, `dateTime_0` and `bbhYfxsTbe`, methods called `method_15` and `method_20`, a timer handler called `timer_0_Tick`, and parameters like `int_1`. Anyone changing how uses are counted, edited or given back has to trace each one first. I want these names to describe their role, across every part of the form, with no change to how the form behaves.

The form tracks the prepaid count a member is drawing on while building a list of orders. One field holds the count record currently being used. It is set when a goods code is matched to a row in `dataGridView_Goods`, or when a listed line is opened for editing, and it is then read when the "uses left" label is worked out. A list holds all count records. A DateTime is updated on each timer tick. A decimal collects points while the order grid is rebuilt. None of these names says any of this. `tempOrderCountInfo_0`, `list_1`, `dateTime_0` and `bbhYfxsTbe` look interchangeable, and `method_15` and `method_20` give no hint that one rebinds the order grid and the other looks up a count record by ID.

I will rename to what each thing does. `currentTempOrderCountInfo` is the count record in use. `m_tempOrderCountInfoList` is the list of all count records. `m_consumeTime` is the time the consumption is recorded against. `m_consumptionPoint` is the points total. `m_modelOrderLog` is the order log model. `method_15` becomes `BindOrderList`. `method_20` becomes `FindTempOrderCountInfo`. Locals and parameters get the same treatment: `num`/`num2`/`num3` in the delete path become `index`, `countId` and `rowNumber`, the incremented cell value becomes `newNumber`, and parameters become `number`, `goodsId` and `orderDetail`. The `m_` prefix follows the existing `m_nConsumptionQuantity` and `m_tempOrderStaffMoneyInfoList`. The field that holds the current selection sits beside `currentSelectModelGoodsInfo`, so it follows that field's style instead. `decimal_0` through `decimal_2` stay as they are for now, since I have not yet traced what each one holds.

I am renaming rather than restructuring. The code suggests deeper cleanups, such as the duplicated "select row, BeginEdit, add one, EndEdit" block in the key handler and in `IncreaseOrderNumber`, or the manual index search before `listOrder.RemoveAt`. Folding those together in the same pass would mix behaviour risk into a pure naming change. Once the names read clearly, those can be handled separately.

The form is a partial class spread over several files, so every reference has to move together: constructor setup, the time-picker handler that stops `timer1` and compares dates, the add-order path that adjusts `CurrentCount`, and the point calculation in `BindOrderList`. The timer handler rename is the delicate one. `timer_0_Tick` is an event handler, so the designer's subscription probably needs updating to `timer1_Tick`. If that is missed the build fails. If the subscription was made elsewhere, the clock label could silently stop updating. I still need to check where it is wired. `BindOrderList` keeps its `MethodImpl(NoInlining)` attribute. I should also check that nothing looks up these members by string name, which a compiler rename would not catch.

Behaviour has to stay exactly the same, including the arithmetic the comments describe. In `UpdateNumber`, editing an existing line shows TotalCount − CurrentCount + number. Otherwise it shows TotalCount − CurrentCount. Deleting a line subtracts its `Column_Number` from the matching record's `CurrentCount` before the order is removed and the lists are rebound. `IncreaseOrderNumber` still stops at the first row whose GUID matches, because `EndEdit` rebuilds the grid.

A test, or a careful manual pass, should pin these down. Adding the same counted goods twice should raise the line's number by one. Opening a line for edit with total 10, used 4 and number 3 should show 9 uses left. Deleting that line should give its 3 uses back. Changing the picked time to a different day should rebind the order list, while a new time on the same day should not. The clock label should keep ticking until a time is picked. Points should come out the same for goods with and without a fixed Point value.